Exporting scan results to CSV only works when the target path uses backslashes. On platforms where the directory separator is a forward slash, exporting the file-duplicate or mail-duplicate result list to a text file breaks. The export can't find where the folder ends and the file name begins. The backup rename of an existing export file in the export helper has the same problem. The CSV export, and the backup step before it, should work with whatever separator the running platform uses, so the tool's export feature isn't limited to Windows-style paths.

When `choose` is 0, `ExportResult` builds a Jet-style `SELECT ... INTO [Text;DATABASE=dir].[file]` statement. There is one such statement for the mail branch (MailItems/MailFolders/DupeMails) and one for the file branch (Files/Folders/DupeGroups). It gets `dir` and `file` by splitting `path` at `path.LastIndexOf("\")`. The `choose` = 1 branch is different: it hands the whole path to `[Excel 8.0;DATABASE=...]` with a fixed `[SheetResult]` table, so it never splits anything.

The split is the cause. On a platform whose separator is "/", a path built with `Path.Combine` has no backslash, so `LastIndexOf` returns -1. `Substring(0, -1)` then throws before any SQL runs. Even where it wouldn't throw, the statement would get the wrong directory and table. The export helper's backup step has the same weakness: it renames the existing file to `Path.Substring(Path.LastIndexOf("\") + 1) & "." & AppPath`. With -1 + 1, that becomes the whole path plus the suffix, not just the file name.

I'll use `IO.Path.DirectorySeparatorChar` in place of the literal backslash in both CSV statements and in the export helper's rename. I could rewrite these spots with `Path.GetDirectoryName` and `Path.GetFileName`, but keeping the existing substring shape makes the change small. On Windows the separator char is still the backslash, so the generated SQL and the rename target stay exactly as they are now. Only the platform-dependent part changes.

There are edge cases. A path that uses the platform's alternate separator, or a bare file name with no directory part, still gives -1 from `LastIndexOf`. I'm not tackling those here, but they still need a look. The `choose` = 1 branches pass the full path untouched, so they need no change. Any value of `choose` other than 0 or 1 still leaves `SQLExport` empty, as the comment says. The split goes to the last separator, so a file name with dots in it, like "D:\x\r.csv", still becomes DATABASE=D:\x and table [r.csv]. Other places in the project that split paths on a literal backslash probably exist and should be checked the same way.

A test should do a real round trip. Write two files with identical content into a folder, scan it, and export to a path built with `Path.Combine`, so the platform separator is used. The CSV should have three lines: a header starting with the quoted "Marked", "FolderPath", "FileName", "FileSize" columns, plus one row per duplicate, one of which holds `"b.txt",9,`. Exporting the same result with `choose` 1 should produce a workbook with a sheet named "SheetResult" and `LastRowNum` of 2. Header cell 2 should read "FileName" and the first data row's size cell should be 9. That checks both branches together.